The local that holds a sketch's reference entity is named refPlane, but it can be either a plane feature or a face. The misleading name makes the face branch confusing to read and maintain. It should get a neutral name that covers both cases, with no change in behaviour.

Right now the method returns false for a null or 3D sketch. Otherwise it calls GetReferenceEntity with returnType and stores the result in refPlane. When returnType is swReferenceEntity_Plane, it casts that object to Feature and pulls out a RefPlane. When returnType is swReferenceEntity_Face, it casts the same object to Face and checks that the face has at least one tessellation triangle. So the variable is only a plane in one of the two branches. "Face face = refPlane as Face" reads like a mistake, even though it is correct.

I'll rename it to referenceEntity, which matches the API call that produces it, and update the null check and both casts. I considered splitting it into separate typed variables, but that would change the structure and adds nothing. This is a local rename only, so nothing outside the method needs to change and no new test is needed. Existing behaviour for the plane, face, and other-reference paths stays the same.